Today the PADD can only be opened straight into the crew app (C) or the commands app (O), and there is no single key that just opens or closes it. Players want P to open the PADD to its home screen when it is in hand, and to close it when it is already open.

When the PADD is closed, the update only reacts to PadInput.CrewKey and PadInput.OrdersKey, and only if HoldingPadd is true. Each opens a specific app through TryOpen. When the PADD is open, HomeKey sends it home, and C and O toggle their apps. Nothing opens it generically or closes it outright. I am adding a PadInput.TogglePressed check in both branches. In the closed branch it goes first and is gated on HoldingPadd like the others, calling TryOpen(null) so the PADD lands on the home list. In the open branch it calls Close() and returns. I put it as an else after the HomeKey case so that Home still takes precedence in a frame where both keys fire while an app is showing.

TogglePressed still has to be defined on PadInput and bound to P. It should be an edge ("pressed"), probably, so that holding P does not open and then close the PADD on the next frame. A test should check several things: P opens to home only while HoldingPadd is true; P closes an open PADD whatever app is showing; and Home plus P in the same frame goes home rather than closing.